The ship properties XML file in the battleview stores hull sizes and per-race mesh scales. Those values are written and read with the current culture's number format, while the accompanying text file uses the invariant culture. So a file saved on a machine with a comma decimal separator, such as a German locale, loads wrongly or fails to load on a machine with a dot separator, and the reverse. Saved files should use one culture-independent number format. Files already saved in the old locale-specific format should still load where they did before.

Right now `Save` writes `sizes[_hullClass]` and `meshScales[_race][t]` with plain `ToString()`, and the doc comment even admits these follow the current culture. On load, both the mesh scale branch and the sizes branch call `Convert.ToSingle` on the attribute text, which also parses with the current culture. Round-tripping on a single machine works. Moving a file between locales does not: "1,5" written on a comma locale either throws a FormatException on a dot locale or, depending on group-separator handling, reads back as a very different number. The text file already uses the invariant culture, so the XML is the odd one out.

Writing is simple: pass `CultureInfo.InvariantCulture` to `ToString` for both the sizes and the mesh scales, and update the doc comment. Reading needs more thought. Switching straight to an invariant parse would break existing files saved on comma locales, because "1,5" either fails or gets misread. So I try `float.TryParse` with `NumberStyles.Float` and the invariant culture first, and fall back to `Convert.ToSingle` only when that fails. `NumberStyles.Float` leaves out `AllowThousands`, so a comma value fails the invariant parse instead of being read as "15", and it then reaches the current-culture fallback. One ambiguity stays: an old file from a comma locale that happens to contain a dot-formatted value would now parse with the invariant culture. That seems acceptable. The same pattern goes in both reading branches.

`CultureInfo` and `NumberStyles` live in `System.Globalization`, so the file probably needs that using directive if it doesn't already have it. A test should save under a comma-separator culture and load under a dot-separator culture and get the same values back. It should also load a legacy "1,5" value under a comma culture and get 1.5, and check that invariant values such as "0.75" load unchanged whatever the current culture is.